When a player taps the enhance button a second time while the unit enhance check is already open, pressing start should still send the enhance just once. The flow should carry on to the confirm step as normal, and no "Report" refusal panel should pop up.

The existing enhance test calls ReadyUnitEnhance once, presses m_startButton on the UnitEnhanceCheck panel, confirms on UnitEnhanceConfirm, and checks that the copy card is gone from Rows(). It never covers a repeated request while the check panel is showing. A double tap could probably queue or send the enhance twice, and the server would then refuse the second one. That refusal would show up as a "Report" panel on top of a consumption that actually succeeded.

Since the only change here is to the test, I'll extend that same test and not write a new one. I call ReadyUnitEnhance a second time, then Frames(), and only then press start. Right after start I assert that sgs_PanelManager.IsShowedPanel("Report", "Report") is false. I keep the existing confirm step and the check that the copy is removed. That way the test pins down a single send with no refusal, and the normal flow still finishing. Whether the runtime code already dedupes repeated ready calls still needs a look.